If the user backs out of the bundle list while its first load is still waiting on a slow network, the page still starts its 5-second auto-refresh loop once that load finishes. It then keeps polling the server even though nobody is looking at it. The page should stop polling once left, and the test rig needs a way to observe this.

The bundle list page's OnAppearing runs a first load and only then creates a fresh cancellation token and starts StartAutoRefresh. That loop runs while _isAutoRefreshing is true, and nothing on the page ever sets it back to false. OnDisappearing cancels _autoRefreshCts, but if the user leaves during the first load, that cancel hits the old token. The new loop is then started afterwards anyway. I want OnDisappearing to clear _isAutoRefreshing, and OnAppearing to return after the first load if the flag has been cleared. Checking the flag is more direct than trying to cancel a token that doesn't exist yet, and the loop already reads the same flag.

To pin this down, the test rig needs to count server requests by path and to slow chosen paths down. I'll add middleware in the rig's server setup before StartAsync. It records each request path in Asked and delays any path listed in Slow. The rig variable is assigned after the server starts, so the middleware has to tolerate it being null. The test slows /list_bundle.ashx by 6 seconds, opens the list, backs out, and waits 4. It then asserts that exactly one more list request arrived, meaning the first load only and no polling after it.